The new-account walkthrough test in the network session tests only checks what the client shows on screen. It reads the nickname label to confirm that the typed " Cue Master " was trimmed, and it never checks which area code was sent when Busan is chosen. A client that displays the right text but sends something else to the game server would still pass. The test should check the nickname and the location as the server receives them.

The test currently types " Cue Master " into the iOS nickname input and taps register. It then asserts that NicknameLabel_iOS reads "Cue Master", with a comment saying that is what rq_create_nickname carries. That is an assumption about the request, not a check of it. For the location step it only compares RewardLocationLabel against GeneralUtils.ProcessLocation for BUSAN, which again is display. The stub server already records what it reads. The fixture's helper returns server.Received under a lock, and server.Requests probably holds the decoded requests. So I want a small generic helper, Sent<T>, that locks server.Received the same way and returns the single request of type T from server.Requests. Using Single means a duplicate or missing send fails loudly, and it matches the Sent<rq_…>() style already used in the item job tests.

Ordering matters. The request only exists once the round trip has happened, so I put the nickname check after the RunUntil that waits for the success message (Localization "22000125"). I put the location check after RunUntil on intro.Reward becoming active, when rs_set_location has evidently come back. I drop the label assertion rather than keep both, because the wire check is the claim that matters. The location check compares rq_set_location.location with (int)WorldUserRankingAreaCode.BUSAN, which pins that tapping "부산" sends the Busan code. The existing error-popup step for no area chosen stays as it is.